When a user adds a tag whose caption matches an existing tag, the dialog should simply select that existing tag and clear the name box, with no duplicate and nothing further. Saving the report menu's users and tags should also work reliably, without errors while users are updated.

When a tag named newTagName already exists in Tags, the code currently fetches the existing tag into newTag and then carries on along the shared path that follows, which I probably shouldn't rely on for an existing tag. What the user wants is much simpler: the matching entry in Tags should become Selected, NewTagName should be cleared through the property so the UI refreshes, and the method should return early. Since Any has already found a match, First is safe and reads better than FirstOrDefault, which would hide a null.

In the save logic, the loop iterates menu.Users as a dynamic. The loop body probably removes users that are not in newUsers from that same collection, which would modify it while it is being enumerated. I take a snapshot first by casting it to IEnumerable and calling Enumerable.ToList with Enumerable.Cast<object>. The static calls are required because extension methods don't bind on dynamic. A test should check that an existing caption gets selected with no duplicate added, and that deselecting several users saves without throwing.